The header comment of the skill-effect builder file points readers to sections of CoreGameSystem by numbers (3.2 and 6). Those numbers are fragile and no longer a dependable way to find the referenced parts. The comment should name the parts so readers can locate them.

The header says the builders are the ones checkAffectProperties calls, and it cites "CoreGameSystem.3.2" for that. It cites "CoreGameSystem.6" for the rules they follow: values read from EffectProperty_v2 slots through PP_WhereV/U/R/S, the result being the BuffNNN of the same number, and duration taken from the value/unit pair. Bare numbers only work while the parts are numbered the same way. Other files change in the same work, probably to give those parts names. So I replace the numbers with names that say what each part is: AffectById for the dispatch through checkAffectProperties, and BuffDelegation for the slot-to-buff rules.

Only the comment changes. The builders and the battle-start duration note stay as they are. I still need to confirm that parts with exactly these names exist elsewhere, so the references resolve. There is no behaviour to test. A search for leftover numeric "CoreGameSystem.<n>" references in other comments would be worthwhile.